The to-do list tests do not follow the real flow. The host's sync in the test observer only reports success. It never imports the audits' instructions, so one test writes the "instructions loaded" state by hand. Card buttons are also tapped whether or not the card is showing them at the time. The tests can pass even when a real user could not reach the action. They should let the host's sync import the instructions, and press a card action only once the card actually offers it. That way the tests check what a user would see.

Today the test observer's `OnSyncStarted` increments `Syncs` and returns `Task.FromResult(true)`. No instruction import runs. `TapCard` finds the single `Button` on the card with the given text and calls `SendClicked` directly. It does not check whether that button's part of the card is visible. The clean/close test covers the gap by calling `AuditManager.SetInstructionsLoaded` for audit 1001 before building the view. The merge and start tests tap straight after setting up the page. So the tests skip the step that decides which actions a card offers. Probably that step is the instruction import completing. A card could render its buttons in hidden action views and the test would still press them.

I want the host's sync to do what a real host does. It should start the sync controller with an import-instructions task. So `OnSyncStarted` will return `RENRITIXSyncController.Instance.StartAsync(SyncMode.ExternalUI, …)` with a small subclass of `BaseImportInstructionsTask`. Its `ImportInstructions` reports every not-yet-imported audit as imported, and `GetProgress` returns a fixed label. I prefer this to keeping `SetInstructionsLoaded`. Seeding the flag by hand is exactly the shortcut that hides whether the sync path marks audits and refreshes the cards. With the sync in place, the manual call in the clean/close test goes away and `StartSyncCommand.Execute(null)` takes its place. The start test still asserts `Syncs` is 1 after one execute, and that stays true because the counter is still incremented.

`TapCard` becomes async. For the button with the given text, it walks up the parents to the nearest `ContentView`, which I treat as the view of that action. It waits with `Until` until exactly one such button has a visible action view, then clicks it. Filtering inside `SingleOrDefault` also covers a card that holds the same label in a hidden and a visible view. There is an edge case: if a button has no `ContentView` ancestor, the parent walk reaches null and throws. The card template probably always wraps its actions that way, but I should confirm it. Every caller now awaits `TapCard`.

The merge test must run the sync before tapping Merge, because the card may not offer it until instructions are imported. The start test already executes the sync, so only the await changes there. I also update its comment to say Start appears once the import is done.

The close step needs care. After Clean, the test writes `Working` back into the database through `UpdateAuditsStatus`. The card probably does not pick that up on its own. With `TapCard` now waiting for visibility, it would wait for Close forever. So I run `StartSyncCommand` again before tapping Close, to mirror a later sync showing the restarted audit.

The tests should pin down several things. Details, Clean, Close, Start and Merge must all become tappable only through the host's own sync. Start must still reach `Working`, and the observer must still receive audit 702. Close must still move the audit to `ReadyForExport`. If some card never shows an action after its sync, `Until` will surface that, which is the regression these tests should catch.